The export item classes each use different names for the same inherited members, so the item identifier, property cells, child items, match lists and the write flag are spelled differently in the part, assembly, object and package classes. In the assembly class some of these members have unclear short names. This makes the export code hard to read and review and easy to get wrong. I want one shared naming for these inherited members, used the same way in every item class, including the part item. Export and import behaviour must not change.

PartItem inherits from ExportItem and uses its members under the older names. The constructor registers the seven UserProperty entries in Cells. The identifier read from the part's user property, or from the XML attribute in FromXml, goes into Identifier. Children read from XML live in Children, keyed by name, and AddChildren walks them to add matches. WriteReport only produces a row when Selected is true. IsValid rebinds the entry fields by walking Cells.Values and returns whether Identifier is non-empty. The sibling classes use yet other spellings for the same ideas: RecordId and Title, Relations, IsImported, ReadFromModel, and several unclear short names in AssemblyNode.

The cause is inconsistent naming, not a logic bug. Every subclass builds on one base, so the fix is to settle on one set of member names and move every caller to it. The names are Id, Name, Properties, LinkedItems, Matches, Exists, IsModified and ReadUserProperties. In PartItem that means Cells becomes Properties, Identifier becomes Id, Children becomes LinkedItems, and the WriteReport guard reads IsModified. I could instead add alias properties on the base and leave callers alone, but that keeps two names for one thing, which is exactly the confusion I am removing. A straight rename across all callers is cleaner, and the compiler will catch anything I miss.

Some calls must not change. part.Identifier.GUID belongs to the model part's own identifier, not to the export item, so it stays as it is. Only the export item's own identifier moves to Id. In the row written by WriteReport, the last column comes from the assembly node, and because AssemblyNode moves to Id in the same change, that reference has to become assembly.Id. I also need to confirm that IsModified is the same flag Selected was. WriteReport's row guard depends on it. The comment saying children are written even when the part is not selected describes that flag, so if the meaning shifted, that comment would need rewording too. I will check the base class before relying on it.

The edge cases stay as they are. FromXml and WriteReport keep their existing behaviour, with only the names updated:
- FromXml still indexes attributes directly, so a missing attribute still throws.
- FromXml adds children to LinkedItems keyed by child name, so a duplicate name still throws.
- WriteReport still generates a GUID only when Id is empty and writes it back to the part's user property so later exports reuse it.
- WriteReport still gives subclasses of Beam, ContourPlate or PolyBeam no sheet and no row, because the type comparison is exact.
- Clearing the part still empties Id, Name, the entries and LinkedItems.

The other work is every other subclass and caller of ExportItem. ExportObject, AssemblyNode and DeliveryPackage move to the same names, and AppState's keys for the assembly match lists get readable names. Any remaining references elsewhere in the project to the old member names still need a search, particularly code that reads items from a dictionary and accesses Identifier or Children directly.

Tests should pin down that behaviour is unchanged:
- A part built by FromXml has Id and Name taken from the attributes.
- Each valid child appears in LinkedItems and gets a match under the part match key.
- IsValid returns false for an empty Id and true otherwise.
- WriteReport assigns a fresh Id to a part without one and writes it back through the user property.
- The sheet row keeps its column order, ending with the GUID and the assembly Id.
- Registering two items with the same Id still throws.